The single-license Change Applicants page does not show the license's applicants. Its applicants grid has only a key column and nothing tied to the license, and the license number box is also empty. Users cannot see who is on a license, who the licensee is, or the contact type before they add, delete or change anyone. The page should show all of this.

At the moment the page's InitializeComponent only sets the header title, the ID and the Load handler. The page declares ebApNumber, gApplicants and gcApplicantKey, but none of them is bound, so the grid draws nothing from the license application. The other Change Applicants pages are getting the same wiring. The multi-license failure page binds its grid to FailedApplications with key, number and business name columns, so I am doing the same kind of thing here. I will declare gcLastName, gcFirstName, gcContactType and gcLicensee next to gcApplicantKey. Then I set Bind on the edit box to LicenseApplication.LicenseNumber, on the grid to LicenseApplication.LicenseContacts, and on each column to a path inside a contact row: ApplicantKey, Contact.LastName, Contact.FirstName, ContactType, IsLicensee. I am declaring the columns as fields because that is the page's existing pattern. The site page adds its columns with AddColumn, but here the key column is already declared as a field and that looks like the way it is done on this page.

The column names probably have to match the markup, and the property paths have to exist on the bound LicenseContact object. That still needs a look. Tests should check that after an applicant is added to license 1100, the gApplicants rows include one whose Contact.LastName cell is "Halvorsen". That only passes if the columns are bound. Tests should also check that deleting by key refuses the licensee row ("1100") and removes another applicant's row ("1101"), which relies on the key binding.